The neat-pyramid layout builder has two boolean options whose names no longer say what they do. Callers that route Scales and Shells piles and all Straps layouts to it read as if they were choosing a "triple" or "sparse" pile, which is misleading when tuning or adding layouts. The option names should describe the pyramid footprint they really pick. Every dispatch call should use them, and each layout should look exactly as it does today.

The layout dispatcher sends three cases to MaterialNeatPyramid.Build. Scales in Pile style passes triple: false and sparse: true. Shells in Pile style passes both as false. Straps, whatever the style, also passes both as false. Because the calls use named arguments, renaming the parameters in MaterialNeatPyramid breaks these call sites until they use the new names. So this dispatch has to be updated together with the builder's signature, not later. I am renaming the options to rectangular and square because they describe the footprint shape the builder chooses. The old names read as a count and a density, which they are probably not. I am keeping the values position for position: rectangular: false everywhere, square: true only for Scales Pile, and square: false for Shells Pile and Straps. That way no layout's output changes.

I am keeping named arguments rather than switching to positional booleans, because two adjacent bools passed by position are easy to swap silently. Other callers of MaterialNeatPyramid.Build elsewhere in the project still need checking for the old names. A test should check that Scales Pile, Shells Pile and Straps produce the same stage count and poses as before the rename.